Two local variable names in the geometry code mislead the reader. The result of each pivot delegate is called `his`, which says nothing about what it holds. The set of triangle indices whose colours are shared by more than one joint surface is called `boundary_clrs`, which suggests it holds colours. Both should be renamed to match what they contain so the filtering logic reads correctly. Behaviour must not change.

In the pivot-intersection loop, each entry in `pivot_params` whose delegate and argument are both non-null has its delegate invoked with `DomainInfo` and that argument. When the result is not null, it is intersected into `common_ixs`. The name `his` hides that the result is a collection of pivot indices, so I'll call it `pivots`. The null check stays exactly as it is, because the comment says a null result must leave the set unchanged rather than empty it. In the mesh section, the set is filled with `kv.Key` whenever more than one of `kv.Value`'s colours maps through `ColouredBoundaryMap.Colr2IGN` to a `ROLE_JOINT` object. Later it is tested with `Contains(tri_ix)`. From that membership test, the keys are probably triangle indices, not colours. Calling the set `boundary_clrs` invites someone to compare a colour against it. `boundary_tri_ixs` matches how it is used.

This is a pure rename, so I'm not touching the `Any()` guard, the centre-distance tolerance check, or the `ign2ixs` construction. I also won't bother with alternatives such as restructuring the loops or extracting helpers. Both variables are locals, so nothing outside these methods is affected, and no other file needs to change. Existing tests on pivot selection and on the joint-boundary triangle filtering should still pass unchanged. Any useful test would simply confirm that a null delegate result leaves `common_ixs` intact and that shared-colour triangles are still kept only near their surface.